The cure bag button on the item bar (item_3, unlocked after level 8) does nothing visible on the player when used: no cure effect appears on him. Using a medical pack should heal him and also show the cure effect on his body, like the revive and weapon-swap effects already do.

The player setup in the Host namespace gives him a DroneSkillEffect and three EffectOnRole components, for E_Resurgence, E_ChangeWeapon and E_Vectory, which listen for ROLEEFFECT. The add-HP button now sends SKILLADDHPEFFECT and a ROLEEFFECT with E_Cure. Nothing on the player answers either of those, so the heal would change the numbers but show nothing. The test expects an active "m_curePrefeb(Clone)" child on the player. That name is probably spawned by CurePolice in response to SKILLADDHPEFFECT, which means the player needs that component. He also needs a fourth EffectOnRole set to E_Cure, so that the ROLEEFFECT message is handled like the other three. I am adding both rather than choosing one, because the button sends both events.

This raises the count of "m_EffectPrefeb(Clone)" children from three to four. The weapon-swap test has to expect four. It should still check that only the swap effect is active after a swap, so that the cure effect does not fire on the wrong event. The new test should cover several things: heal a hurt player by 20 to 30, update the HP text, use up the last pack, show the cure prefab on the player, and produce no engine errors.